The challenge-friend tests fake the server for every test: each one registers its own handler for the create-challenge request that records the raw request data and returns a fixed instance id. Because of this, the tests only check that certain fields were sent and never that a challenge actually exists. The tests should run against the shared fake server the way a real player would. Sending a challenge to a friend should then produce a challenge the player can list, issued by the player. An invalid friend id should leave nothing listed.

Today the constructor of ChallengeFriendTests resets the engine and GSServer, authenticates, and then installs an OnRequest handler for ".CreateChallengeRequest". That handler pushes each request into m_Challenges and returns "challenge-1". The success test asserts on the raw request: usersToChallenge holds "friend-7", the short code is "friendlyChallenge", and accessType is "PRIVATE". The failure test checks that m_Challenges stays empty. This pins the wire format but says nothing about what the player then sees. It also means every test file carries its own copy of the server's behaviour. The other tests around here are moving the same way: ProfileTests drops its SaveManagerName stub and counts GSServer.Received instead.

I'm dropping the stub and the list, and letting GSServer handle the create-challenge request itself. For that to work, the friend has to exist on the server, so I add a GSPlayer with Id "friend-7" to GSServer.Players before authenticating. The outcome then gets checked through the controller's own read path. A small Listed() helper calls m_Controller.FetchChallengeList and collects ChallengeInstances into a list. The test stays synchronous because GSServer.Synchronous is true, so the callback fills the list before the helper returns. I could have read GSServer.Received, as ProfileTests does. But listing through the controller checks the whole round trip, which is the behaviour users actually depend on.

The success test now asserts on what the player can see. There is exactly one listed challenge. Its ChallengeId equals the instance id handed to the response callback, its State is "ISSUED", and its Challenger.Id is GSServer.Player.Id. I no longer hard-code an instance id, because the server generates it. The failure test sends an empty friend id, expects the error callback to get null errors, and asserts that Listed() is empty. That shows a rejected request leaves no challenge behind.

This depends on GSServer supporting CreateChallengeRequest and ListChallengeRequest with those fields and the ISSUED state. It probably also needs the Players collection and a proper Reset so that challenges don't leak between tests. I still need to confirm those exist in the fake server.